If the firmware writer cannot be launched, for example because cmd.exe is not on the path, the config screen is left stuck. The "write firmware" button stays disabled and the USB connection stays released, so the user cannot retry or reconnect. Instead, the screen should recover and the status line should say why the write failed.

IniciarGravacao first frees the USB port and disables FlowUsbConnection. It then queues a task that sleeps 5 s and calls LaunchProcess. The outer catch only sees failures raised before the task is queued. An exception thrown by LaunchProcess inside the worker is lost, so _busy, FlowUsbConnection.Enabled, bGravarFirmware and the status label are never restored. I don't want to move the launch out of the worker, because the delay is what gives the port time to free up. So I'll wrap LaunchProcess in its own try/catch inside the task. On failure it marshals to the UI thread through Program.fMain.Invoke, clears _busy, re-enables the connection, calls PortDisconnect(false), puts the exception message in lblStatusGravacao and re-enables the button. I'll also update the doc comment to match.

For the test I'll call IniciarGravacao on flow_2_0 through reflection, on the config form's thread. The tests' path has no cmd.exe, so the launch fails naturally. Right after the call the button should be disabled. Then I'll wait until the button and FlowUsbConnection are both enabled and UpdatingFirmware is false. Last, I'll check that the status label is not empty.